The scene-driven UI tests bypass real pointer input. Hover on trash rows is faked by calling the enter handler directly, and tab drags start at coordinates that only work with the current unlaid-out tab strip. Now that the test scene builds rows, the tab strip and lists with real layout, the tests should drive everything through real mouse positions, so they exercise what a user actually does.

Right now the trash shift-select test calls OnPointerEnter(null) on the EventTriggerCustom of rows #2 and #0 before clicking their toggles. That skips the raycast entirely, so it would pass even if the rows could not be hovered at all. The tab-reorder test presses at x=10. That only hits a tab if tabs sit at the left edge with no layout. Once the top tab strip gets a HorizontalLayoutGroup and rows get an Image to be raycast against, those positions are wrong.

I'll replace the fake enters with real "mouse" moves over the row positions: 1000 581 for #2 and 1000 641 for #0. The enter then comes from the event system. I'll move the tab drag start to 210 700 so the press lands on the first tab under the new layout, then drag to 600. The sibling-index assertion stays at 1. The same shift is needed in the fault test that drags tabs. The trash test should still pin down that all three toggles end up on after a shift-click range selection.